Several monitor tests each repeat the same steps for recording on the drive's clock: pin the server clock, press Start, advance time by a number of cycles, wait for the buffer to fill, then press Stop. This duplication makes the tests noisy and easy to get subtly wrong. The tests should share one definition of this recording step.

This test pins `form.Server.Clock` to a fixed start of 2026-01-01 12:00. It presses `ToolboxButtonStartMonitor` and moves the clock forward by 300 times `CycleTime`. It then pumps until `DataBufferFillIndex` reaches 301 and presses Stop. The search test does the same with 299 cycles and 300 samples. In both, the fill index is the cycle count plus one, because the first sample is taken at the start. I am moving this sequence into a shared base helper that takes the form and the cycle count and returns the start instant. The caller still needs that instant to compute expected times.

Passing cycles rather than the sample count keeps the "first sample at the start" off-by-one in one place. The helper needs `Assert` from Xunit in the base file. The search test should switch to `ShowForm(MessageBoxResult.No)` so its form is set up the same way. The assertions after recording stay as they are. What has to stay pinned is that the 300-cycle recording still ends with 301 samples, and that the cursor percentages are still set afterwards.